The ransomware guard gets two things wrong. When Controlled Folder Access has never been configured, or is set only to audit, it reports the shield as on. Windows' default is off, and audit mode blocks nothing, so users get false reassurance. Separately, the auto-allow step moves its look-back point forward even when reading the block history returns nothing, so blocks from that period can be missed on the next call. Both should report and catch reality.

At present the shield check reads EnableControlledFolderAccess from the policy key first, then from the local key. It treats a missing value, or any nonzero value, as on. That is backwards for the missing case, because Windows defaults to off when the value is absent. It is also wrong for 2, which only audits. I'll change the check so that only a value of exactly 1 counts as on. The existing catch that sets _shieldOn to true on an exception is a separate question, and I'm not touching it here.

AutoAllowAsync sets _lastQuery to now before it even calls RecentBlocksAsync. If that read fails, or quietly returns an empty list, the next call looks back only from that moment plus one minute, and anything older is lost. Instead I'll take the timestamp before the read and store it only when the read returns at least one block. The downside is that an empty but genuine result keeps the long window, which by default is 24 h, for later calls. That means rereading more than needed. I accept it, because duplicates are probably absorbed by the Seen() set, and missing blocks is worse. Taking the time before the read, not after, keeps blocks that land during the read inside the next window. The comment above the window calculation needs rewording to match.

Tests should pin down three things. An absent value reports off, 2 reports off, and 1 reports on, with the policy value winning over the local one. After an empty read, the next call still uses the full window.